The mech placement popup and several neighbouring UI classes are full of casts that do nothing: nulls cast to the type they are assigned to, `this` cast to an interface it already implements, arguments cast to `object` before a format call, ints cast to float before float arithmetic, and Unity objects cast to `UnityEngine.Object` just to compare them. This noise makes the code hard to read and review. I want these redundant casts gone, with every method still picking the same overload and every comparison behaving exactly as it does now.

Many statements in this popup class are wrapped in casts the compiler does not need. `DragItem` returns `(IMechLabDraggableItem)null`, `ParentDropTarget` returns `(IMechLabDropTarget)this`, and fields such as `thisEntry`, `selectedUnit`, `purchasedChassis` and `purchasedMech` are reset with typed nulls. Every `SetData` call on `rowGroupWidget`, `purchasedUnitElement` and `scrapUnitElement` casts `this` to `IMechLabDropTarget`. The scrap value casts `Description.Cost` to float before multiplying by `MechScrapModifier`. The popup texts cast their format arguments to `object`. The null checks in `OnConfirmClicked` and `OnScrapClicked`, and the comparisons against `purchasedUnitElement`, go through `(UnityEngine.Object)`. The same pattern appears in the other UI files that change with this one.

My plan is to strip only the casts that change nothing and leave all logic alone. I am not pulling shared setup into helpers or rewriting the popup builder chains. Doing anything more would turn a no-op readability pass into something that needs real review.

The risky part is overload resolution. An untyped `null` can bind differently than a typed one. `scrapUnitElement.SetData` has a `MechDef` form and a `ChassisDef` form. The calls that now pass `(ChassisDef)null` with six arguments must still land on the `ChassisDef` overload. That holds only if no `MechDef` overload accepts six arguments through optional parameters, so I need to check those signatures before dropping the cast. The same goes for `AddMech`, whose last argument is `(string)null`, and for `OnMechLabDrop` with a null `PointerEventData`. I also need to check that `rowGroupWidget.SetData(this, sim)` and the `SetData` methods have no overload taking another interface that this class also implements. For the format calls, `Localize.Strings.T` and `SetText` receive strings where they used to receive `object`. If either has a string-typed overload next to the `params object[]` one, the call would bind elsewhere, so that needs a look too.

The `UnityEngine.Object` comparisons are the other thing to get right. Unity's overloaded `==` treats destroyed objects as null. That overload is chosen by static type. If `selectedUnit` and `purchasedUnitElement` are declared as a MonoBehaviour-derived type, which `MechBayMechUnitElement` probably is, the plain `==` and `!=` still use Unity's operator and nothing changes. If either were declared as an interface or as plain `object`, dropping the cast would quietly switch to reference equality. I will confirm the declared field types before touching those lines. The same reasoning covers the `(bool)(UnityEngine.Object)` truthiness checks in the other files.

For the scrap value, if `Cost` is an int and `MechScrapModifier` a float, C# already promotes the int to float, so `Mathf.RoundToInt` gets the same float and rounds the same way. For example, 1,000,000 times 0.25 gives 250,000. If `MechScrapModifier` were a double, removing the cast would not compile against `RoundToInt`, so the build itself guards that case. Lambdas passed as `Action` or `Action<string, T>` lose their explicit delegate casts. That is fine wherever the target parameter has a single delegate type, which I should check for `ExecuteWhenVisible`, `AddAllOfTypeLoadRequest` and `RequestItem`.

Since nothing should behave differently, tests should pin down the behaviour the casts touch. One test covers the scrap value for a `MechDef` unit and a chassis-only unit. Another checks that confirm and scrap do nothing when no unit is selected. A third checks that storing the purchased unit itself uses slot -1, while any other selection places the purchase into the freed bay. A build with warnings reviewed should also confirm that no call changed overload.